Going to a map guardian from the guardian panel can call StartMove on a stale or missing path-finding controller, because the module keeps its own copy from initialisation. Auto-pathing to the guardian NPC should always use the current controller, so the move reliably starts.

Today DoInit grabs QCommonFindPathController.Instance once and stores it in the private field commonFindPathController. Later, the go-to-guardian routine sets IsTalkingToNpc, sets the dialog's target NPC, and calls StartMove on that cached field with AutoFindPathType.MapGuardianType. If the controller's singleton is created after this module initialises, or is torn down and rebuilt (for example on a scene or login change), the field holds null or an old instance. Then the move either throws or runs against a dead object. That is probably the cause of the problem.

The cached reference buys nothing, so I'll drop the field and its assignment in DoInit and call QCommonFindPathController.Instance directly at the StartMove site. The surrounding dialog setup stays as it is. I still need to search the file for other uses of the field. A test should re-create the controller after this module's init and check that guardian navigation reaches the new instance.